The digit-list normalization in the DTO mapping code stores the first ten entries of the source in a local just called `array`. The name says nothing about what the value holds, which makes the completeness check and fill logic harder to follow. It should read clearly, with no change in behavior.

The method takes up to ten entries from `source`. If ten or more are present, it returns the first ten as they are, empty strings included. Otherwise it builds a new ten-slot array, keeping any non-empty provided value and filling the rest from `defaultDigits`. The local holding the truncated input is named `array`. That name sits badly next to `normalized` and `defaultDigits`, and it makes the fill loop's condition harder to read.

I am renaming it to `givenDigits` so each of the three arrays says what it holds. This is a rename only. The truncation to ten, the exact-length check and the non-empty test in the loop stay the same. Nothing else in the file refers to the local, so no other code needs to change. Existing tests should still pass. They are worth checking to confirm they cover a full list containing empty strings, a short list with gaps, and an overlong list.